When a custom tracker URL is configured and an email contains a link on that custom host, such as a ratings link, every link after it gets the tracker meant for the link before it. Each link should keep its own tracker so that clicks are attributed correctly.

The server's link list is matched to anchors by position. ParseHtmlBody2 collects anchors by calling ScanAnchors with apiURL for both skip-rule parameters. ConvertHtmlLinks2, however, calls ScanAnchors with apiURL and customApiURL. An anchor on the custom host, like mine.example/ratings?value=5, is therefore collected during parsing but probably skipped during conversion. The conversion pass then falls one anchor behind the list, so the next anchor receives T0 instead of T1.

I could teach the parse pass about the custom URL instead. But ParseHtmlBody2 only receives apiURL, and the conversion uses the custom URL only as the tracker host. The smaller and consistent fix is to have the conversion pass apiURL for both skip rules, so both passes count the same anchors. I will also update the comment near the parse scan so it says the later conversion uses the same rules. The existing note that a short server list throws still applies.

The test should put a rating link on the custom host first, insert T0 for it, and assert that the one.example link gets cm_link=T1.